The enemy stun test does not check what happens when a second, overlapping stun's timer runs out after the enemy has been told to stay. A leftover timer that flips it back to attacking would go unnoticed. The test should catch that.

Right now the test stuns the enemy for 0.2, waits 0.1, stuns it again for 0.2, touches it with `g.playerShip`, and then waits 0.5 before checking for "Attack". By that point both stun timers have long run out, so when `BeginStay` is called next, no stale timer is still pending. If the second stun's expiry wrongly restored "Attack", nothing would catch it.

I'll lengthen both stuns to 0.3 and put the second one in after 0.2. After a further 0.2 wait the enemy should already be back to "Attack", while the second stun's timer still has time left. Then I call `BeginStay`, wait 0.3 so that timer fires, and assert the label is still "Stay". The existing check that stays the same, a short stun while staying leaves it in "Stay" and not stunned, keeps its place. The comment needs rewording to say the second stun's timer changes nothing afterwards. Only the test changes. If it fails, the stun handling in the enemy code will need a look.